The end-to-end tests have grown by copy and paste. Each test class has its own way to name a player, play the opening dialogue, read the saved profile, and edit it between two runs of the player. This file also has a long test that opens every episode's N.8 puzzle and solves the swap puzzle by tapping tiles, and the puzzle job tests now cover the same path. Each copy has to be fixed separately when the game flow changes. I want the duplicated scenario gone from this file, keeping the same coverage, so that a game change means updating one place.

The test EveryPuzzleOpensInThePlayerAndTheSwapPuzzleIsSolvedByTappingTiles does the whole journey by hand. It names "Alice", picks Easy difficulty and taps DialogTextPanelGui/Text five times. Then, for episodes 10 down to 1, it calls EngineHost.Shutdown, rewrites ProfileRecord_0.txt with a Regex and string replaces, restarts, opens Container{episode}/LevelBoxGui(Clone) and checks for the LevelNumberText "{episode}.8". After that it solves the swap puzzle. Each tile goes to its home, found from the Tile_r_c name, by tapping it and then the tile sitting at that home. Tile_0_0 is addressed as "#2". The test asserts "Puzzle completed!", taps Tile_1_1, asserts the prize message, and checks that level 1.8 is saved with logic state 2.

PuzzleJobTests already has OpenPuzzle, which makes the same profile edit for one episode. It also has SolveSwapPuzzle, which I'm changing to this test's own algorithm: swap each tile with the one at its home, and assert beforehand that "Puzzle completed!" isn't showing. Once that's done this test adds nothing, and keeping it means a third copy of the profile-editing dance to maintain. I could rewrite it on top of the shared GameSession helpers instead, but that only duplicates the job tests with less structure, so I'm deleting it. Without it, System.IO and System.Text.RegularExpressions are unused here, so those usings go too.

I want to be sure the swap algorithm is sound before it becomes the only copy. Tiles are handled in child order, skipping the first tile child. Swapping a tile with the occupant of its home puts that tile at home for good. The displaced tile lands on the mover's old square, which can't be the home of an already settled tile, so no earlier work is undone. The "#2" suffix for Tile_0_0 has to stay in PathOf, since the name is probably shared with the first child that Skip(1) leaves out.

The coverage I'm relying on has to actually exist in PuzzleJobTests. It must open every N.8 from 10 down to 1, show the completion panel, show the "You have won a new prize!" message after the tap, and save logic state 2. The comment about a tap on the win panel suggests it does, but I still need to check the prize and saved-state assertions. The other classes are also dropping their own Assert.Empty(EngineHost.Exceptions) calls. I need to check that engine exceptions are still caught somewhere, probably centrally in GameSession, or this deletion quietly loses that check too.

No new test belongs here. The job tests should pin down that every N.8 opens with no engine exceptions. They should also check that the swap puzzle isn't already complete before any tap, and that it completes after the swaps. Finally, the win-panel tap should both announce the prize and save the level as completed.